Several small faults in the main window need fixing together. The common settings dialog shows and saves the radial grid division in radians while it is labelled and meant in degrees. The "no plug-ins" and "document already loaded" messages show a raw {0} where the product name belongs. Closing a modified document whose save fails still closes it and drops the user's work without a word. Ctrl+Z and Ctrl+Y pressed in a drawing view should undo and redo. "Save picture" should be available only in 3D views. Each fix needs a test.

The radial division is stored in `gridSettings.RadialDivision` in radians. The grid settings page copies it straight into `numGridDivision` and copies the editor's value straight back, so the user sees a tiny fraction where 15 degrees is meant. Converting at both ends, with `RadiansToDegrees` when filling the editor and `DegreesToRadians` when storing, keeps every other reader of `RadialDivision` in radians. I prefer that to changing the stored unit, which would touch every caller. I extend the existing common-settings test: it reads the editor value, expects 15, and checks that after OK the setting equals `DegreesToRadians(15)` to 12 places. That pins both directions of the conversion.

The update manager's "none available" message and `msgDocumentAlreadyLoaded` are resource strings with a `{0}` placeholder, and the code passes them on unformatted. I format both with `System.Windows.Forms.Application.ProductName`. For the test I click the plug-ins search menu item, read the message box's text, and assert that it contains "Für " and no longer contains "{0}". An earlier test already reads message box text through reflection over the box's private string fields. I move that into a shared `MessageText` helper rather than copy it.

The failed save is the subtle one. The comment on `WriteDocument` says plainly that it returns true only on cancel. A write that fails without a cancel therefore returns false, `SaveDocument` inverts that into "saved", and `CloseDocument` goes ahead and discards the document. I return `canceled || !fileSaved`. In the writer's catch block I also push the exception onto the bug stack and set `ProcessAborted`, so the user is told that writing was aborted. Patching `CloseDocument` alone would leave every other caller of `SaveDocument` believing failed saves succeeded. The test registers a `DocumentWriter` if none is registered, through a small helper shared with the title test. It types a path into a folder that does not exist, answers the save dialog, and collects whatever message boxes follow. It asserts that `msgWritingAborted` was shown, that `CloseDocument` returned false, and that the document is still modified and still in `DocList`. Afterwards it clears `IsModified` so the fixture can tear down without prompting.

For undo and redo, the menu items get their shortcuts set through the `ShortcutKeys` property instead of the constructor overload. I am not sure the overload alone is the whole cause. So the test does not rely on menus. It builds a WM_KEYDOWN message and calls the view's `ProcessCmdKey` by reflection, which is where the message loop first offers the key. It asserts that Ctrl+Z is handled and removes an inserted line, and that Ctrl+Y brings the line back. If this still fails, the routing from view to main form needs a closer look.

"Save picture" is registered with `AddViewTool` and its final flag set to false, unlike the other 3D render tools beside it. Setting it to true probably ties its enablement to a 3D view. I still need to confirm what that parameter means in `AddViewTool`. The test runs once with a 2D view and once with a 3D view. Each time it initialises the tools, activates the view, calls `UpdateDocumentUI`, and expects the toolbar tool's `Enabled` to match whether the view is 3D.

The tests renamed to cover the extra checks keep their original assertions, so the earlier behaviour stays covered as well.